Firmware version strings with four dot-separated numbers are decoded wrongly: the application and core versions come out swapped. As a result, the core and application strings and numeric values, and the "has core" decision, are all based on the wrong half of the string. Separately, any version component above 127 fails to parse even though each part is meant to be a byte value from 0 to 255. Please make the version decoding report application and core versions correctly and accept the full byte range.

In the four-part branch, the code splits the version text, converts each part to a byte and reverses the array. After the reverse, element 3 holds the first number in the string and element 0 holds the last. The code currently treats elements 2 and 3, the first two numbers in the text, as the core version. It treats elements 1 and 0, the last two, as the application version. The text actually puts the application version first and the core version second, so the halves need to trade places. Core now comes from elements 0 and 1: the numeric value is BitConverter.ToUInt16 at offset 0, the string is "[1].[0]", and mHasCore depends on those two bytes. Application comes from elements 2 and 3: ToUInt16 at offset 2 and the string "[3].[2]". I am keeping the reverse and just re-indexing. Dropping the reverse would also change the byte order that BitConverter sees, so the numeric values would no longer match the strings.

The parsing has its own bug. Convert.ToSByte throws for values from 128 to 255, and the cast to byte never gets a chance to run. Convert.ToByte with base 10 accepts the whole 0 to 255 range, so I will use it in both branches that parse.

Tests should cover a four-part string with distinct numbers. They should check that mApplicationVersionString and mCoreVersionString come from the first and last pairs respectively, and that the numeric values match. A case with zeros in the last pair should give mHasCore false, and a component of 200 should parse without throwing.